The camera waypoint interpolation code in the Guideline3d namespace uses a local variable named `darentier` in two places. One is the horizontal field-of-view step toward the current waypoint. The other is the near-clip-plane step. The name is unclear and says nothing about what the value is, so anyone reading or changing this logic has to work out its meaning from the arithmetic. Each of these locals should have a descriptive name that says it is the per-frame step for its own quantity. Behaviour must not change. This belongs to a broader cleanup of misspelled and opaque identifiers across the project.

In both interpolation routines the code computes the remaining distance to the target, `totalFOV` or `totalNear`. It picks `dt` from either `m_customTimeStep` or `Time.smoothDeltaTime`. It then forms a signed step from the sign of the remaining distance, the matching interpolation speed, and `dt`. If the remaining distance is larger than the step, it adds the step to the camera's `HorizontalFov` or `nearClipPlane`. It also derives a ratio `t` from how far that value has moved between the last and current waypoints, and uses `t` to lerp the position and slerp the rotation. The step value is stored in `darentier` in both routines. That name gives the reader no help.

I'll rename the local to `fovStep` in the FOV routine and to `nearStep` in the near-plane routine. Using two different names makes it clear which quantity each step drives. It also keeps them distinct if the two blocks are ever merged into one helper. I considered pulling both routines into a shared generic helper, since they are nearly identical. I'm not doing that here. It would change structure rather than just naming, and the task is purely about readability. Both variables are locals, so nothing outside these methods refers to them and no callers need updating.

Every use of the variable has to be renamed consistently: the declaration, the `Mathf.Abs` comparison, and the addition to the camera property. The computation, the comparison direction and the `t` formula stay exactly the same, so runtime behaviour is identical. Any existing test of waypoint interpolation should still pass unchanged. The point to confirm is that the FOV and near-plane values still converge on the target the same way, including when the remaining distance is smaller than one step.